The SMBus panel's code-behind has two private fields with misleading names. The slave-address pair is spelled `Slave_Adderss`, and the flag that tells each text box's KeyPress handler to swallow a character is called `NoNoEnt`, which says nothing about its job. Anyone reading or searching the file trips over these names. The fields should get clear, correctly spelled names as part of a wider cleanup of odd identifiers in the hardware-monitor UI. The panel must behave exactly as it does now: the same key filtering, the same write and read paths, the same hex formatting.

Right now the SMBus panel keeps three int[2] pairs: Slave_Adderss, Register and Bus_data. Index 0 holds the value just parsed from a field, and for the data pair index 1 holds the last good byte. A bool named NoNoEnt is shared by the address, register and data text boxes. Each KeyDown handler sets it to true when Shift is held. It sets it to false for digits, numpad digits, Back and the other keys the handler accepts, and to true for everything else. The matching KeyPress handler copies it into e.Handled, and the KeyUp handlers reset it to true. The write and read click handlers parse all three fields through TryHexTxt_SMBUS, call CAPI.SMB_WRITE or SMB_READ with byte casts, and rewrite the boxes in "X2".

Nothing is broken in behaviour. The problem is readability. "Adderss" is a typo, so a search for "Address" misses the field. "NoNoEnt" hides what the flag does, and the summary comment has to explain it. I want the name itself to say the next KeyPress is blocked, so I'm going with blockKeyPress. For the address pair I'm simply correcting the spelling to Slave_Address. That keeps it consistent with Register and Bus_data, and I don't touch those two or their layout. The same sweep covers the watchdog form, where the label name `labe_wdt_Numl` and the handler name `numericUpDown1_ValueChanged` are being tidied up too.

I considered going further: splitting the pairs into separate named fields, or folding the three near-identical KeyDown handlers into one. Both would change structure and would need more careful checking, because the shared flag and the ordering of KeyDown → KeyPress → KeyUp matter. A pure rename has no risk of changing what the handlers do, so I'm keeping this step to identifiers only. WrLeave stays as it is for now. Its name is also unclear, but I haven't settled on what it should be called.

Every use has to move together. For the flag that means the declaration, the Shift branch, the accept and reject branches in all three KeyDown handlers, the three KeyPress handlers, and the three KeyUp resets. For the address that means the declaration, the parse-and-store and the SMB_WRITE call in the write path, the same two spots in the read path, and both lines that write textBox_Address.Text. Both fields are private to this class. I still need to check that the designer file and any tests reach them only by member name, and probably none do, since neither is a control.

There are no edge cases in the usual sense. The one thing to watch is a partial rename. The compiler catches a missed reference to the old names, but it won't catch a test that looks a field up by its string name through reflection. I'll grep the test project for "NoNoEnt" and "Slave_Adderss" before finishing.

Tests should pin down that behaviour is unchanged. Typing a letter into the address, register or data box should still be swallowed, while digits and Back still get through. A successful write should still show the new byte in the data box. A failed write should revert the box to Bus_data[1]. The address should redisplay as two-digit upper-case hex, for example "a" becoming "0A". If a test reads the flag by name, it should use blockKeyPress.